The lastTenWinners handler in the FunRoller socket manager is hard to read. Its local names, such as "arr" for the parsed winners and "nums" for the JSON token it reads them from, say nothing about what they hold. Start() also keeps a base URL variable that is used only once. I want this file's naming tidied to match the clarity pass happening across the FunRoller scripts, so that someone reading the handler can follow the flow. Parsing, logging and event behaviour must stay exactly as they are. This is a readability change only.

Right now Start() reads GS.instance.URL into a local baseUrl and then builds a Uri from it, and that local is used nowhere else. In the lastTenWinners handler, the response comes in as a JToken. The code looks for a "data" object and reads "lastTenWinners" from it. If there is no "data" object, it reads "lastTenWinners" from the top level. If that still finds nothing and the whole payload is an array, it uses the payload itself. The token holding the winners is called "nums", and the string array built from it is called "arr". That array then goes into the timer data, into the RoLastTenWinnersData payload queued for the main thread, and into the count log. Both names are vague. "nums" is also wrong, because entries can be objects or strings, not just numbers.

My plan is pure renaming and inlining. I will fold baseUrl into the Uri constructor. I will rename "nums" to "winnersToken" and "arr" to "winners". I considered pulling the token lookup out into a helper method, because the dataToken-or-top-level pattern appears twice, once for lastTenWinners and once for currentPhase. I'm leaving that for later. This pass only aims at names, which matches the other FunRoller files being changed alongside it. Those files rename the *Coroutine methods to *API, rename _oFF and _oN to _offObject and _onObject, and replace the chip-amount key string with PrefsKeys. Restructuring the parsing here would mix a behaviour risk into a cosmetic change.

Every use of the old names has to move over together, or the build breaks. That means the null and Type checks, the foreach loop, the ToArray assignment, both lastTenWinners field initialisers and the Length in the log. The "[FunRollerSocketManager]" log prefix and GetEventName("lastTenWinners") stay untouched. Some edge cases must keep their current behaviour. An object entry with none of the expected keys is still skipped, so the result can hold fewer entries than the source. A payload with no array still leaves winners null, which is logged as an error after the main-thread update has already been queued. phase still defaults to "bidding" when currentPhase is missing.

No behaviour should change, so a test should pin the current handling. A payload nested under "data" should give the same winners array and phase as before. So should a top-level object and a bare array. A missing array should still produce a null lastTenWinners plus the error log. An object entry with no recognised keys should be dropped. The Uri built in Start() should be identical to before. Beyond that, a clean compile and a quick check with real server events should be enough.